The help window in Solitaire.GUI no longer builds against the reworked Core. It calls GetFullListGameString with only three arguments, and it refers to tutorial request codes through Core.SolTutorials. The objective text for a full-list game needs to load again. The "play tutorial" button also needs to ask for the from-help-window tutorial again, so that both paths of the help window work.

The help text is built in two ways. When _gameNum is negative, the objective comes from GetGameString for the current game. Otherwise it comes from GetFullListGameString(GStr.Object, _gameNum, -1). The tutorial button runs either NewGameCB or DoneCB, sets TutorialGame, and then calls Requested with Core.SolTutorials.TutorialType.FromHelpWindow. On the Core side, the TutorialType codes now live in a nested static class, TutorialType, inside the class in Solitaire.Core that owns Requested(sbyte). I am taking that class to be Core.Tutorials. Both Requested call sites need the new path, and the value passed is still the sbyte FromHelpWindow.

GetFullListGameString now seems to take a fourth parameter, probably a bool. I still need to check its meaning in GenClass. I pass false, on the guess that false keeps the old plain-objective output. If the signature has a default value, I could leave the argument out instead, so I should confirm that too. A test should open help for a list game and check the objective text, and it should press the tutorial button from both branches and check that the request code is 2.